The wizard's telemetry calls for cancelling and finishing no longer match the telemetry service's signature, so the wizard does not build. Both events should still be sent as before, with the cancel event unflushed, under the naming that other callers now use.

The wizard sends two events through `_telemetryService.SendEventOrException`. "WizardCanceled" is sent with flush false. "WizardFinished" is sent with the caller's flush value. Both pass a named argument `includeUserInfo: false`. Other callers of the same method are being moved to `flush` and `limitBypass`, so the interface now probably names its second bool `limitBypass`. A named argument that matches no parameter is a compile error. Switching both calls to positional arguments would also compile, but it would drop the self-documenting name. Matching the finisher and the pipe-error callers keeps the code consistent.

The value stays false in both places. I still need to check the service implementation to confirm that `limitBypass: false` means the normal, rate-limited path. The old name suggested user info, which is a different meaning. The comment that the cancel event is not flushed stays true. I will also pull in `System.Windows.Navigation`; that adds no behaviour. A test should confirm that the project builds. It should also check that cancelling records "WizardCanceled" with flush false and bypass false, and that finishing passes flush through unchanged.